Test verdicts across the analysis code are written with the mixed-case `TestResult.Pass` and `TestResult.Fail`. The result enum is moving to upper-case member names, so call sites that still use the old spellings no longer match it. Every place that records or checks a verdict should use `TestResult.PASS` and `TestResult.FAIL`, so the project builds and reads consistently. This covers the certificate header check, the Tdts timing check and the cloak, EOP and PTX ID checks in this file, plus the same pattern in the MPP and Qi test case files. No test should change its verdict.

This file sets verdicts in several places. The certificate response check passes when `Header == 0x12` and fails otherwise. The Tdts sequence check passes when `measured < 5`. The cloak phase lookup passes when the EOP packet is found and fails with a "verify & rerun" description when it is not. The ASK cloak response check fails when `getPTXResponsePattern` returns null. The ATN response for EOP and the PTX ID response set a pass when found. All of these go through `UpdateTestResult` with `TestResult.Pass` or `TestResult.Fail`, and those names need to become `TestResult.PASS` and `TestResult.FAIL`.

The need is purely about naming. The enum is moving to upper-case member names, and every caller still spelling the old names has to follow. This is not a behaviour change. The conditions, thresholds and description strings all stay as they are. Only the member names at each call site change.

One spot needs more care than a plain rename. After the ASK cloak loop, the code reads the result back with `itest.TestResult != TestResult.Fail` before writing a pass. The existing comment says a Fail set earlier on `itest` should block that pass. This comparison has to move to `TestResult.FAIL` together with the writes. If writes and the read ended up on different members, the guard could let a pass overwrite a failure. I want the write and the read to use the same member everywhere, so I am changing them together rather than keeping the old names as aliases. Aliases would make that kind of mix-up possible and would leave two spellings of the same verdict in the code.

Other files do the same thing and have to change at the same time. Those include the MPP ping and ACK checks, the kest coefficient selector check, the GET_TIME response check, the Prect limit check, the window size and offset check, and the Qi v1.3.2 and v1.3.3 power transfer checks. Without the old names, any call site I miss will fail to compile, which is a useful net, so I will rely on a full build to find stragglers. One thing still needs a look: whether verdicts are ever turned into text through `ToString` or serialisation for reports or saved results. If so, the stored text would probably change from "Pass" to "PASS", and anything that parses it back would need checking.

For edge cases, the boundaries must stay exactly where they are. A Tdts of exactly 5 still fails because the comparison is strict. The header must equal 0x12. When a cloak phase exists but its EOP is missing, the cloak check still returns null with its FAIL description. When a response pattern is null, the ASK cloak mapping still falls back to `PRX_ASK` and then to the first message of the first cloak phase.

A test should pin down that verdicts are unchanged. The header check should pass for 0x12 and fail for any other value. The Tdts check should pass just under 5 and fail at 5. Most importantly, an `itest` already set to FAIL before this call must keep FAIL after the read-back guard and not be overwritten with PASS.